The asset-loaded callbacks on Actor for models and weapons are hard to read. They pull values out of the callback parameter array into unused locals and chains of redundant copies with meaningless names such as text1, text3 and text4. The next person has to trace which copy actually reaches SwitchModel or SwitchWeapon. The callbacks should read plainly, with each value named for what it means, and their behaviour must stay exactly the same.

Right now _ModelAssetLoaded reads paramLst[0] into obj1, which is never used. It then casts paramLst[1] to string and copies that reference through text1, text2 and text3 before passing text3 to SwitchModel. _WeaponAssetLoaded does the same thing with obj2 and text2 through text4 feeding SwitchWeapon. The copies are plain reference assignments of one string, so collapsing each chain into a single local changes nothing. In the model path the string is the bone name excluded from the swap, so I'll call it strExceptBoneName. In the weapon path it is the bone the weapon attaches to, so strBoneName. That matches the style of the existing kActorRootGameObject and kRootGameObject names.

I'll drop the paramLst[0] reads too. An unused array read has no effect beyond the bounds check, and paramLst[2] is still indexed, so a too-short array still throws. The null checks on this and the root object stay as they are, as do the instantiate, the shader backup and the rest of each callback. The `as string` cast stays, so a non-string still becomes null just as before. Nothing else should need to change, because these are private locals. A test could load a model and a weapon through these callbacks and confirm that the bone-name argument reaching SwitchModel and SwitchWeapon is the same as before.